The folder-check helpers in FolderHelper carry misspelled names, CheckIfFolderExtstForUsers and CheckIfFolderExstis, and a view-model command is spelled CheckIfFtpFolederExist. The typos make the code harder to search and read, and they spread to every caller and test. Correct the spellings everywhere they appear, with no change in behaviour.

Today FolderHelper has CheckIfFolderExtstForUsers. It loops over StaticAppSettings.FtpUserList.FtpUsers and sets each user's State.FtpFolderExists from CheckIfFolderExstis. It is also called again after missing folders are created, so the flags match the disk. These names are plain typos with nothing behind them. I'll rename them to CheckIfFolderExistsForUsers and CheckIfFolderExists. I won't keep the old names as forwarding aliases, because that would keep the misspellings in the public surface. Every caller changes in the same step: the startup sync in the view model that checks SyncFtpFoldersAtStartup, the command that passes the method to ThreadingHelper.ExecuteOperationAsTask, the recheck inside the folder-creation path, and the LINQ filter that lists users without folders.

While I'm there, I'll fix the related view-model command, CheckIfFtpFolederExist, along with its backing field and its _Execute method. That command name is public, so XAML bindings probably refer to it by name. I still need to search the views for any binding to the old spelling; otherwise the button silently stops working, because binding errors don't show at compile time. The existing tests only need their calls updated. They already cover both cases: a folder that is missing, then present after CreateFtpFolder, and every user reported missing when LocalUserPath is null. Passing them confirms the behaviour is unchanged.